Round-robin standings give a drawn match the same points as a loss. In sports where a draw is a legitimate result, like football, that is wrong: a draw should be worth more than a loss, and a win more than a draw. Standings should follow the scoring that each sport actually uses.

The standings row accumulator awards 2 points when scored beats conceded and 1 point in every other case. A level score therefore counts exactly like a defeat. That suits sports where a match always has a winner, but it ranks football tables incorrectly. The caller that totals matches already has `sport` and `match.Stage`, and `AllowsDraw(sport, stage)` already answers whether that stage can end level. I'll pass that flag into `Add` instead of inventing a separate sport check.

When draws are allowed, scoring becomes 3 for a win, 1 for a draw and 0 for a loss. Otherwise it stays 2 for a win and 1 for anything else, so tables in sports without draws don't change. Scored and conceded totals are unaffected. A test should build a three-team football round robin, record a 1:1 draw and a 2:0 result, and check that the drawing team gets 1 point and the losing team gets 0.